The isosurface mesher in Common.Math.Geometry has no public way to set it up from a plain grid of values. Callers and tests can't mesh a scalar field from their own data. They need a way to give the grid geometry and the values directly.

The mesher already keeps its grid in private fields: _origin, the step vectors _dx, _dy and _dz, the counts _numx, _numy and _numz, and the _values array. There is no public constructor that fills them from caller data, so a user can't hand it a field they built themselves. The fix is a constructor that takes those eight values and assigns them as given. The layout is x fastest, then y, then z, and point (x, y, z) sits at origin + x·dx + y·dy + z·dz. I'll document that ordering because callers have to flatten their arrays to match it. Taking step vectors rather than one spacing keeps skewed or anisotropic grids possible. BooleanSimplexMesher, by contrast, takes a single spacing. I'll do no validation or copying; values.Length must equal numx·numy·numz, and that is the caller's job.

A test should mesh the distance-from-centre field on an 11³ lattice at isolevel 3.5. It should check that the result is non-empty, closed once duplicate points are merged, and that every vertex lies within a cell chord of radius 3.5. That pins the origin/step geometry, though not the index ordering, since the field is symmetric in x, y and z.